Merging a `WELRANO_ORDERSynchronizationParameters` entity whose `_isNew` flag is set onto a key that already has a row makes `Save` try a second insert under that key. Merge should update when a row exists and insert only when none does. It should also not bring back a deleted entity.

Right now `Merge` looks up the row with `Find(entity._pk())` and creates a fresh object if nothing comes back. It then runs `CopyAll` and `CopyFlags`, so the caller's `_isNew`, `_isDirty` and `_isDeleted` all overwrite the loaded object's state. Since `Save` picks insert or update from those flags, a new entity merged onto an existing row inserts again with a duplicate key. The doc comment even describes this. I want the choice to come from the lookup result instead.

I'll remember whether `Find` returned a row, and let the flags copy as before. If a row was found and `_isNew` came across as true, I'll clear it and set `_isDirty` so the update still writes the copied values. If no row was found, I'll force `_isNew`, unless the entity is marked deleted, so a deleted entity with no row is not recreated. I'll rewrite the doc comment to match.

I'm not skipping `CopyFlags`, because `_isDeleted` still has to carry over so merging a deleted entity onto an existing row deletes it. Tests should cover:
- a new entity merged onto an existing row updates it;
- a non-new entity with no row is inserted;
- a deleted entity with no row inserts nothing;
- a deleted entity with an existing row is handled as a delete. I still need to check what `Save` does when both `_isDeleted` and `_isNew` are set.